Every TitanException in the game passes a bare -1 as its error code, in room-type helpers, build rooms, shop, AI, settings and elsewhere. That number carries no meaning for a reader and is easy to mistype or confuse with a real code. I want the "unknown/unclassified error" code named in one shared place, so call sites and the constructor default read clearly and stay consistent.

Today the TitanException constructor takes an int code that defaults to -1, and call sites across the codebase still spell out -1 explicitly. Examples are the RoomTypeExtensions switch defaults for category, converted effect type, stats format and unknown module level, plus BuildRoom, FightAi, Cargo, SceneController and others. No single definition says what -1 means. Anyone who later adds specific error codes would have to grep for a magic literal and guess which -1s really mean "unclassified."

I'll introduce a named constant for the unknown code and keep it an int, so the constructor signature and any other callers that pass numeric codes keep compiling. The constant can also serve as the constructor's default value, which requires a compile-time const. An enum would be more expressive, but it would force a signature change and touch every caller that passes a numeric code. The numeric value should stay -1 so anything downstream that reads the code behaves the same. The message strings and the MessageSystem calls before the throws stay untouched. A test should construct a TitanException with and without an explicit code and check that both carry the same -1 value. Callers beyond these files still need a sweep for leftover literal -1s.